Each Ethernet search click runs "arp -d" through an elevated shell, which can bring up a prompt or window and get in the way of the search. Also, when a device answers BUSY, the search button is changed directly from the thread that handled the reply, though WinForms controls may only be touched on the UI thread. Clicking search should run the ARP cleanup quietly with no window, and a BUSY reply should reset the button reliably without cross-thread failures.

Before every search click, the handler starts cmd.exe with "/c arp -d", Verb = "runas", a hidden window style and UseShellExecute = true. The runas verb only takes effect through the shell, so each click asks for elevation. I want the cleanup to run silently. Setting UseShellExecute to false lets CreateNoWindow do its job, and the verb is then no longer applied, so I can drop WindowStyle. Without admin rights, arp -d itself may fail. Nothing in the search seems to depend on its result, so that is probably acceptable. Any failure to start the process is already caught and swallowed, so the search still goes ahead, and I keep it that way.

In the BUSY branch, the reply is handled off the UI thread. The code sets eth_buttonsearch.DialogResult and BackgroundImage directly, but right after that it marshals the InterfaceTreeView update through InvokeRequired and Invoke. I'll follow the same pattern for the button: when InvokeRequired is true, both property changes go through Invoke, and otherwise they are set directly. That matches the surrounding code rather than adding a second style. Invoke blocks the worker until the UI thread runs the update. That is fine here only if the UI thread is not waiting on this worker at the time, and that still needs a look. DebugForm's logging is moving to BeginInvoke for exactly that kind of wait, so a worker that logs while the UI thread waits on it no longer blocks.

A test should send a BUSY reply during a search from a background thread. It should check that the button's DialogResult becomes OK and its image resets to the first image in imageList1, with no cross-thread exception.